In the file duplicate finder hasher, HashResource(string path) creates a ResourceLoadBalancerServiceClientHelper that it never uses, then disposes it. That needlessly builds and tears down a service client on every file hashed. The method should do its hashing without creating that client.

HashResource(string path) creates an MD5Utility and a ResourceURIDataContract, plus a ResourceLoadBalancerServiceClientHelper named serviceClient. After its try/catch it calls serviceClient.Dispose(). Nothing else in the method touches serviceClient, so the only effect is building and tearing down a client for every file. I remove the declaration and the Dispose call. That also leaves the ResourceLoadBalancer.WebServices.Clients.Helpers using directive with nothing to serve here, so I drop it. I'm assuming nothing else in this file uses that namespace, and the build will confirm it.

I don't wrap the client in a using block instead, because there is nothing to keep. One behavioural edge: the helper's constructor might open a connection, and its Dispose might close one, probably. Dropping them means HashResource no longer performs those steps. The SharePoint path's own serviceClient is a separate instance and stays as it is. A test should check that hashing a path still fills in owner and the hash, and still writes exception messages to the console, exactly as before.